The tool locates opcproxy.dll and opccomn_ps.dll under "General OPC Files" relative to whatever directory it was launched from. Started from a shortcut, script or another folder, it builds wrong paths and cannot find the proxies. The paths should always resolve beside the executable.

Both spots that build the proxy path start from System.IO.Directory.GetCurrentDirectory() and then append "\\General OPC Files\\" and the DLL name. The working directory is whatever the caller's shell or shortcut set, not where the binaries are installed. So the same install works or fails depending on how it was started. The fix is to anchor on System.AppDomain.CurrentDomain.BaseDirectory, which is the application's folder. Changing the working directory at startup would also work, but it has side effects on everything else, so I'd rather not.

BaseDirectory usually comes back with a trailing backslash. Since I append a segment that begins with "\\", I trim that separator to avoid a doubled one. The proxyX64 paths right below still use GetCurrentDirectory(), so they still need a look to see whether they have the same problem. A test should launch the tool from an unrelated working directory and check that both proxy paths point into the executable's "General OPC Files" folder.